The COM interop declarations for the Crystal add-in framework give their type library and class interface settings as bare short casts. TypeLibType is set to 2 or 4160, ClassInterface to 0, and TypeLibFunc to 1. A reader cannot tell what these numbers mean without looking up the flag tables, and the doc comments have to explain them by hand. The goal is for every such attribute in these wrappers to state its intent by name, such as creatable, dual or restricted, while keeping the runtime behaviour and COM layout exactly as they are today.

The runtime-callable wrapper classes in this file, from RegionLayoutManagerClass through RuntimeCellDataClass, all carry TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). The dual interfaces, such as IRibbonButton, IRibbonGroup, IRibbonPopup and IRibbonSeparator, carry TypeLibTypeAttribute(((short)(4160))). The GetEnumerator members on RibbonGroupsClass and RibbonItemsClass use TypeLibFuncAttribute(((short)(1))). Each of these attributes has a constructor that takes the matching enum type: TypeLibTypeFlags, ClassInterfaceType and TypeLibFuncFlags. So these numbers are the raw values of those enums, passed through the short overload.

The short casts cost readability, not behaviour. The value 2 is FCanCreate. The value 0 is ClassInterfaceType.None. The value 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The value 1 for TypeLibFunc is FRestricted. Since these are exactly the enum members, I can switch each attribute to its enum constructor and the metadata the runtime reads stays the same. That matters a lot here. These are ComImport types whose members bind through the vtable in declaration order, so I must not touch anything that affects dispatch. I change only the attribute arguments and never the member order, the DispIds or the marshalling.

I use the enum overloads rather than keeping the short form with a trailing comment. The attribute classes already offer those overloads, and a named flag cannot drift out of sync with a comment. For the dual interfaces I write the two flags OR'd together rather than a single combined constant, because no such constant exists and the pairing is what the 4160 encodes. I write the arguments fully qualified as System.Runtime.InteropServices.*, matching the style this file already uses for every other attribute.

There are a few edge cases. RuntimeBinaryDataClass also has ComConversionLossAttribute between its two attributes, and that attribute stays as it is. The order of TypeLibType and ClassInterface differs from class to class, and I keep each class's existing order so the change stays minimal. The summary comment on RibbonGroupsClass.GetEnumerator says "TypeLibFunc 1 marks it restricted", and that should now refer to FRestricted by name so the comment matches the code. I need to check the flag mapping carefully here. In the ParameterPromptingLib14 files, TypeLibFunc 0x40 is FHidden, not FRestricted, so I must not blur 1 and 0x40 together.

The same pattern appears beyond this file. The AddinFormatClass and IFormat wrappers use the global:: qualified short attribute names and have doc comments that spell out "ClassInterface 0" and "TypeLibType 2". The ParameterPromptingLib14 interfaces use 0x1040 and 0x40. IView and IViewInfoCollection use a bare 4160 without a cast. All of these should move to named flags in the same pass, each in that file's own qualification style, and their comments should be reworded to use the flag names. Any other generated wrapper in the project that still uses numeric casts probably needs the same treatment, and I will search for TypeLibType(, ClassInterface( and TypeLibFunc( with numeric arguments to find them.

For verification, the key property is that the emitted metadata does not change. A test could reflect over each affected type, read its TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and TypeLibFuncAttribute.Value, and assert that they equal the old numbers: 2, 4160, ClassInterfaceType.None and 1 for FRestricted. Beyond that, a build plus a smoke test that enumerates a RibbonGroups collection with foreach would confirm that the enumerator path still works through the custom marshaler.